In the shop, a player whose coin balance exactly equals an item's price cannot buy it. With exactly 500 coins, a 500-coin item stays unpurchasable. The player has to earn one more coin first, which looks like a bug and is frustrating. This affects every purchase button: aid kit, magnet, double-x, shield, turbo, and the three mission skips. Any purchase should go through when the balance covers the price, including when the balance equals it exactly. Purchases should still be refused when the balance is below the price.

Every buy handler in Shop_Controller (OnClick_AidKitBuy, OnClick_MagnetBuy, OnClick_DoubleXBuy, OnClick_ShieldBuy, OnClick_TurboBuy and OnClick_SkipMission_1 through _3) guards its body with a strict comparison of TotalCoin against the matching NUC_ price field. The comment on the aid kit handler states the result plainly: the balance must be strictly greater than the price, so exactly 500 coins cannot buy a 500-coin item. That is an off-by-one. The intended rule is that the player can afford the item, and a balance equal to the price is affordable.

The fix is to make each comparison inclusive, so TotalCoin >= price. I am keeping the existing per-handler structure rather than pulling the check into a shared helper. The handlers differ after the guard: some save a level or key count before TotalUpdate, and the skip handlers call Mgr_Missions.Instance.SkipCurrentMission first. A one-character change in each place keeps that ordering untouched. I also rewrite the aid kit comment to describe the new rule, so it no longer documents the old behaviour as intended. I need to catch all eight handlers. Missing one would leave an inconsistent shop where a single item still wants one extra coin.

The equality case raises one question: whether spending down to exactly zero is a problem anywhere. The subtraction would leave TotalCoin at 0 instead of a positive number. That seems fine for a coin balance, but the code that deducts and saves the balance still needs a look to confirm it does not assume a positive result or treat zero specially. Balances below the price must still be rejected, and the inclusive comparison keeps that. I am not changing how prices are computed or how TotalUpdate reprices the next level. Only the affordability test changes.

A test should set TotalCoin to exactly the price for each purchase type and assert that the purchase happens: the level or count goes up, or the mission is skipped, and the balance becomes zero. It should also check that one coin below the price leaves everything unchanged. A balance above the price should behave as before.